Some private handler methods in CitySceneManager have misspelled names: TapedOnScreen, ToggelSound and ToggelMusic. The typos make the code harder to read and search, and they look careless next to correctly spelled methods. Please give these handlers correct names, "tapped" and "toggle". Behaviour must not change. Starting gameplay, toggling sound and toggling music should work exactly as before, and every event subscription must still be paired with its unsubscription. Public event names on other classes are out of scope for this cleanup.

CitySceneManager subscribes five methods, these three among them, to events on GameButtonController in OnEnable and detaches them in OnDisable. TapedOnScreen is attached to OnActionStartGamePlay, and it checks carNo and the "CarBought" PlayerPrefs key. ToggelSound is attached to OnActionToggelSound, and ToggelMusic to OnActionToggelMusic. The two toggle methods flip "GameplaySound" or "GameplayMusic" between 0 and 1 and then call ApplySound. Nothing is functionally wrong. The names are just misspelled.

I'll rename the methods to TappedOnScreen, ToggleSound and ToggleMusic. I'll also update both the += in OnEnable and the -= in OnDisable. If only one side changes, the build breaks. It could also leave a handler attached to a static event after the object is disabled, which would be a subtle leak. The events themselves, OnActionToggelSound and OnActionToggelMusic, carry the same typo, but they belong to GameButtonController. Renaming them would ripple into that class and possibly other subscribers. I'm keeping this change to the one file and leaving those event names alone, which costs a little inconsistency but keeps the edit local.

The methods are private and have default access, so they probably have no callers outside this class. Unity only invokes Start, OnEnable and similar magic names by reflection, and these aren't among them. Still, I should search the project for string-based calls such as Invoke or SendMessage using the old names, and for any inspector-wired UnityEvent references. A rename would break those silently. No test needs new assertions. A quick play check should confirm that tapping starts gameplay, that sound and music toggle, and that disabling the scene manager removes all three handlers.